The Date column in the file list is a little too narrow, so dates can show cut off. I want the dates to fit completely, and the list must not grow wider or gain a horizontal scrollbar. The panel is laid out at fixed positions.

Right now the file list's columns are set to fixed widths: Name 140, Date 100, Size 60, which is 300 in total. The list itself appears to be placed with a width of 312, so the columns nearly fill it, leaving a small margin for the border and a vertical scrollbar. The dates need about 10 more pixels. I take those 10 from Name, making it 130 and Date 110, so the total stays 300 and no horizontal scroll appears.

I considered auto-sizing the columns to their content, or making the list wider. Both could break the fixed layout around the list, and auto-sizing can push the total past the visible width when names are long. The trade-off is that long file names lose a little more room. The date text probably depends on the culture's format, so I should check the longest format and confirm there is no horizontal scrollbar.